In MyRedPaperScript, the loop that fills the red-paper list with post items names each instantiated TieZi_Item "order". That name is misleading, since these are post entries and not orders. The variable should be renamed to match what it holds, so the code reads clearly, with no change in behaviour.

When tieziList is not null, the loop runs over tieziList.list. For each entry it loads the "Prefab/Tiezi/TieZi_Item" prefab under content through PrefabManage.loadPerfab and passes the entry to its TieziItemScript via SetData. After the loop, downMoreObj is moved to the last sibling and the layout is rebuilt. The local that holds each instance is called "order". That name was probably carried over from an order-list page, and it suggests the wrong domain to anyone reading this screen.

I'm renaming the local to "item", which matches both the prefab name and the component on it. Names like "post" or "tiezi" would also work. "item" is short and fits TieziItemScript. The variable is local to the loop body, so nothing else in the file or project refers to it and nothing else needs to change. The rebuild and sibling ordering after the loop stay as they are. This is purely cosmetic, so no new test is needed. The list should simply render exactly as before.